When two launches start at nearly the same moment and neither finds the cross-process execution semaphore yet, both can end up believing they hold it. They then run the locked section together. The locked section should be held by one launch at a time, even in this race.

At present, when OpenExisting fails, the catch branch calls new Semaphore(0, 1, semaphoreId) and assumes the new semaphore is already held by this launch. Another launch can fail its open too and create the semaphore in the gap between the failed open and this create. When that happens the constructor only opens the existing semaphore. Its initial count of zero applies only to whoever actually created it. Both launches then go on as holders.

I plan to use the overload with the createdNew out parameter. When createdNew is false, this launch waits for the semaphore the same way the open path does: it loops on WaitOne with OtherProcessesExecutionLockingTimeout and calls ReleaseSemaphore on each timeout. I prefer this to retrying the open, because the constructor already reports who created the semaphore. The test should start two threads with a unique semaphore name, released together by a barrier, and repeat this many times. It should count any overlap inside OnOtherProcessesExecutionLocked and assert that the count is zero.